Paged stored-procedure queries return stale results from other pages, because the cache ignores which page and page size were asked for. A short last page also comes back padded with null entries. The last-timestamp lookup throws when the table has no rows instead of returning null.

In the paged query method, the cache key starts as the bare `strStoredProcedureName` plus the concatenated parameters. `curPage` and `rowsPerPage` are not part of it, so page 1 and page 2 of the same query share one cache entry. Whichever page loads first is returned for every later page. I'll put the procedure name, `curPage` and `rowsPerPage` at the front of the key, with underscores between them, and append the parameters after that as before.

The array is probably allocated at page size before `LoadToArray` fills it. When fewer rows come back, the tail stays null, and callers iterating it hit null references. Using `Array.IndexOf` to find the first null and `Array.Resize` to cut the array there fixes this. It assumes `LoadToArray` fills from index 0 without gaps, which I should confirm. A full page is left as is, and an empty result becomes a zero-length array. The trim has to happen before the cache write so the cached copy is trimmed too.

`LastTimeStampBySql` only checks for null. `ExcuteScalar` probably returns `DBNull.Value` when something like MAX runs over an empty table, and `Convert.ToDateTime` throws on that, so I'll treat `DBNull.Value` as null as well.

Tests should check four things: different pages give different results, a short page has no null entries, an empty page gives a zero-length array, and an empty table gives null for the timestamp.